The view models no longer build against the newer Unity container package, whose types now live in the Unity namespace rather than Microsoft.Practices.Unity. The overview view model must compile again and keep its property injection and health status working as before.

OverviewViewModel imports Microsoft.Practices.Unity for the [Dependency] attribute on its OverviewModel property. With the upgraded container package that namespace is gone, so the attribute does not resolve. Other view models move to the Unity namespace in the same way. The attribute name and usage stay the same, so only the import changes, not the injection style. I'm keeping property injection rather than switching to constructor injection, because that would reach into every registration.

The status field and the Status property use the file-level alias HealthReport for DataModel.Application.HealthReport. There is also a ViewModels.Application.Overview.HealthReport namespace. Inside ViewModels.Application.Overview, a bare HealthReport probably resolves to that child namespace before the alias. So I am spelling out DataModel.Application.HealthReport in full for both, which keeps the type fixed whatever namespaces exist nearby. The alias stays in place. A test should resolve OverviewViewModel from the container and check that OverviewModel is injected and that Status still round-trips a DataModel.Application.HealthReport.